When a quote category uses base-material rate type 4 and a line's rate is set to 100, the quoted amount is never recomputed and keeps its stale value. A 100% markup should double the reference amount like any other rate. Right now it silently misprices the quote.

In the QuoteBaseMaterialType "4" branch, dBJJE is computed only when dJGBBJJCL != 100. Right after that, dJGBBJJCE is computed with no guard. So at a rate of exactly 100, the markup amount is correct but the quote amount keeps whatever value it had before. The guard looks like it was carried over from an inverse formula that divides by (1 - rate/100), where 100 really would be a division by zero. Type 4 multiplies by (1 + dJGBBJJCL / 100), though, so it has no singular point and the guard only does harm. I'll drop the condition and keep the formula and its comment.

I should check that other rate types, which really do divide, keep their own guards untouched. A test should set type 4 with an editable rate, price 100 and quantity 10, then enter 100 as the rate. It should expect the line price to come out as 200, i.e. an amount of 2000.